The market depth rows shown on the depth card and the depth page are updated straight from depth events. Those events arrive on the main thread, so the collection the views are bound to raises its change notifications off the UI thread. Bound views should only see row changes on the UI thread, because changing a bound collection from another thread can break rendering or crash. The rows themselves should stay correct, with the right count and volumes after an update, while their observable view is driven from the UI thread.

Right now MarketDepthItemsCollectionViewModel exposes a FastObservableCollection as Items. Its Refresh runs whenever the ask or bid depth raises MarketDepthUpdated or MarketDepthCleared, and those fire on the main thread. Refresh hands Items directly to the size-adjust service and then to the update service. Every add, remove and reset therefore fires CollectionChanged on whatever thread the depth model uses. The views bind to Items, so they receive notifications from a non-UI thread. That is the root of the problem.

The project already has UIThreadCollection in the instrumentation collections namespace. It wraps a source collection and mirrors it on a dispatcher. I'll keep a private FastObservableCollection called _items as the working set. Refresh will resize and fill that. Items becomes a UIThreadCollection built over _items with an IUIThreadDispatcher. The alternative is to marshal each Refresh onto the UI thread, but then the services would do their work on the UI thread and every caller would have to remember the rule. The wrapper keeps the main-thread work where it is and limits the UI thread to copying results. Dispose should also release the wrapper along with the depth subscriptions. I still need to confirm what UIThreadCollection expects on teardown.

The dispatcher has to reach the view model, so both the constructor and the factory take an IUIThreadDispatcher. Create and CreateWithFixedLength both pass it through. IMarketDepthItemsCollectionViewModel changes its Items type as well. Consumers that bind to or read Items as a FastObservableCollection probably need a look, but indexer, Count and CollectionChanged should carry over.

For the test, I'll resolve the real factory from an ExportContainer over the view model assembly. I'll register a QueueThreadDispatcher as the UI dispatcher and stub the repository so it returns separate ask and bid MarketDepthModel instances. The bids use a descending comparer. Next I attach a CollectionChanged handler that records thread ids, then push a two-level ask DepthEvent. To flush the UI queue, I await a probe on the dispatcher that captures its thread id, with a timeout. After that the test checks that there are two rows and that the second row's ask volume is 1,000,000. It also checks that at least one change was recorded and that every change happened on the UI thread id.